When saving the UAV list and a row is rejected for a missing response name or communication method, the save aborts partway. The configuration is left holding only the rows processed before the bad one, so earlier UAV entries are silently lost. A row with no communication value can also crash the check. Rejecting a row should leave the saved UAV configuration exactly as it was before the save attempt.

SaveConfig clears HostConfig.Config.UAVs up front, then walks _mUavInfoList and adds each row. When a row fails validation, it shows the "无响应名称或通讯方式" message and returns, and the existing comment confirms that later rows are never added. The in-memory config is left truncated to whatever came before the bad row, and the following reload never runs. Separately, the type "3"/"4" check calls ui.Comm.Contains("控车器") with no null guard, so a blank Comm probably throws before validation can even report the problem.

I'll take a copy of the current UAVs list before clearing it. On the rejection path I'll clear the list again and restore that copy before the message box and return. That is smaller than restructuring the loop into a validate-then-commit pass, and it leaves the success path untouched. The list of UAVConfig needs System.Collections.Generic. For the crash, I'll guard the Contains call with a null check on Comm. A test should save with an invalid middle row, then assert that UAVs equals the original list and that no exception is raised when Comm is null.